IsLineSegmentCross in UI_ExpeditionMain reports a crossing for pairs of segments that do not actually intersect. The expedition map depends on this check, so disjoint segments are being treated as crossing. It should report true only when the two segments properly cross each other.

IsLineSegmentCross uses the standard straddle test. The first product checks whether P1 and P2 lie on opposite sides of the line through Q1 and Q2: it multiplies the two cross products and tests for a negative result. The second product checks whether Q1 and Q2 lie on opposite sides of the line through P1 and P2. Two segments cross only when both straddles hold. The current code joins the two conditions with ||, so one straddle is enough. That reports a crossing for segments that merely point toward each other, for example when one segment crosses the other's infinite line but ends well short of the other segment.

The fix is to change the operator to &&. Both comparisons stay strict (< 0), so cases where an endpoint touches the other segment or the segments are collinear give false. I am not changing the strict comparisons here. A test should cover three cases: a clear X crossing returns true, a T-shaped near miss where only one straddle holds returns false, and parallel segments return false. Callers probably relied on the over-reporting, so the results at those call sites need a look.